In the method that fills a dropdown with WeChat app sign entries, the local holding the query result is called `baseMsgNoticeAwayDataTable`. That name looks copied from an unrelated message-notice helper and misleads readers. It should be named after the WECHATAPPSIGN data it holds. Dropdown behaviour must not change.

The method clears the dropdown and adds a default item. It builds a "1=1" where-clause from `sqlWhere`, then calls `new WECHATAPPSIGN(_Transaction).GETWECHATAPPSIGNLIST(strWhere)`. For each row it adds a `ListItemEx` whose text comes from `WECHATAPPSIGN_NAME`. The DataTable that holds that result is called `baseMsgNoticeAwayDataTable`, which has nothing to do with WeChat app signs and was probably left over from code copied in from a notice-related class. Anyone reading the loop is likely to assume it walks notice data. I'll rename the local to `wechatappsignDataTable` to match the class it is read from.

The variable is local to this method and is used only in its declaration and in the foreach. Renaming it touches nothing outside the method and needs no other edits. The query, the where-clause and the columns read stay the same. This is part of a wider naming cleanup in the same namespace, where `node1` becomes `userNode` and `GetUserTypeTypeDataSource` becomes `GetSubUserTypeDataSource`. No new test is needed. A successful build, plus the existing dropdown still listing the same items after the default entry, covers it.